When a behavior is added to a KObject with a name, global number and global time behaviors take that name as their BehaviorName, but a global percent behavior ignores it and keeps its default. Games that look up a named percent global such as "Health" therefore can't find it. A supplied name should apply to percent globals in the same way.

The method that adds a behavior from a string switches on the behavior type. For KGlobalNumberBehavior and KGlobalTimeBehavior it sets behavior.BehaviorName to the supplied name, but only if that name is non-empty, and otherwise leaves the default name. KGlobalPercentBehavior is not in that case, so a name supplied with it is dropped. Anything that resolves globals by name through GetBehaviorByName on the global object probably fails for percent globals. The effects game tests read a "Health" global this way, and it is probably a percent.

The fix is to give the percent type the same case as the other two, so the same non-empty guard applies. An empty name still keeps the default BehaviorName. I also need to update the doc summary so it lists percent. A test should check that a named percent global can be found by that name and reports its CurrentValue after events change it.